Signing exported pictures does not work when the font folder lives on a case-sensitive file system. The signature dialog lowercases the font folder path it reads from settings, the default Fonts folder path, and every font file name it lists. The stored font name then no longer matches the real file, and a lowercased folder may not exist at all. Font names and folder paths should be kept exactly as they are on disk. We also need an automated test that signs a picture during a filesystem export and checks that the signature appears.

Today the signature dialog lowercases in three places. It lowercases the font folder path read from the registry under SigFontPathKey. It lowercases the default path built from the System folder's parent plus "Fonts". FillFontsToCombo adds each file name to cbFont after calling ToLower. The comments justify this by saying Windows paths are case-insensitive. That holds on Windows but not on a case-sensitive file system, where "c:\windows\fonts" or "dejavusans-bold.ttf" points at nothing. Only the folder-browser path was ever kept as returned, which made the behaviour inconsistent anyway. I could lowercase the comparisons instead of the values, but the names are later used to open real files. So the right fix is to stop transforming them at all and drop the comments that defend lowercasing. Settings saved earlier may still hold lowercased names, so a stored font name might not match a listed item. That case still needs a look.

For the test I drive the signature dialog the way a user does. Ui.WhenShown<DlgSignatur> fills in the text "Anna", picks "DejaVuSans-Bold.ttf" by its real name, sets the size percent to "80", chooses the position radio with chkGravity5, and clicks OK. Ticking chkSignImages on the main form probably opens that dialog, which is why the handler is registered before the tick. Then I export a PNG at original size and colour space to Ziel and untick the box again, so the setting does not leak into other tests. Picking the font by its mixed-case name is the part that fails while the combo holds only lowercased entries.

The reflection helper C<T> currently looks up fields on typeof(DlgTransferMain). It has to use form.GetType() so it also reaches the DlgSignatur fields. The test counts pixels whose red channel is below 128 and requires at least one. This relies on the picture from Bild() being light enough that dark signature text stands out, which I should confirm.